Two variable names in the Gameplay script mislead anyone reading it. DanceFloorIndex holds a texture offset that flips between 0 and 0.2, not an index. Templevel is the XP figure being counted up on the HUD during the tutorial, not a level. Both should be renamed so that each says what it holds. The behaviour must not change: the floor animation and the XP count-up should look exactly as they do now. A matching dance-floor field in another script should get the same new name so the two places read the same.

Today the one-second tick sets DanceFloorIndex to 0.2f when it is 0 and to 0 otherwise, then writes it into DanceFloorMat.mainTextureOffset. That gives a two-frame floor animation. The value is a UV offset, so "Index" suggests the wrong thing. I'm renaming it DanceFloorOffset. The float equality check against 0 is fine: the field is only ever assigned an exact 0 or 0.2f, so I leave the comparison alone. The field has no access modifier, so it is private to Gameplay and only this class needs updating. The pathfinding-side script has a private field with the same misleading name, and I'm renaming it the same way so the two read alike.

In the tutorial branch of the XP coroutine, Templevel starts at GameConstants.CurrentXP. It is the number written into hudItems.CurrentXP.text while it steps toward TargetXPLevel[CurrentXPLevel] by diff, which is a tenth of the remaining gap. "Templevel" reads like a level index, which is confusing in a block that also indexes by CurrentXPLevel. ShownXP says what it is: the XP value currently displayed. It is a local, so the rename stays inside that block. I could fold the counter into a helper or recompute it from CurrentXP each step, but that would change structure for no gain. A plain rename keeps the scope tight.

No logic moves. The integer division, the 0.05-second waits and the final snap to the target all stay as they are. The loop's handling of a very small gap probably deserves its own look, separate from this change. A test should pin that the floor offset still alternates 0, 0.2, 0 across ticks. It should also check that the XP label still shows the same sequence for a case like CurrentXP 2 and target 102, and then lands on "target/target". After renaming, I'll search the project for any leftover DanceFloorIndex or Templevel references.